The graph wrapper class reads inconsistently. Some calls spell out System.Runtime.InteropServices.Marshal and Peer.Graph.PeerGraphNative in full, while nearby calls use the short names. A few spots carry leftovers: a stray return, a redundant cast, and variables declared far from their first use. The event worker callback's parameter has an unclear name. The comment on the connection id field is also wrong: it describes an identity for a listening connection, not the connection that Connect starts. I want this tidied so the file reads consistently and the field's comment is accurate, with no change in behaviour.

The class mixes two styles for the same calls. HandleEventSynchronized, HandleEventConnectionChanged, HandleEventIncomingData, HandleEventPeerChanged, HandleEventRecordChanged and the worker's header read all call System.Runtime.InteropServices.Marshal.PtrToStructure in full. Right beside them, the same file already calls Marshal.ThrowExceptionForHR, Marshal.SizeOf, Marshal.StructureToPtr and Marshal.FreeCoTaskMem unqualified. That means the namespace is already imported, and the short form resolves to the same type. The same applies to Peer.Graph.PeerGraphNative inside Delete and Open: the code sits inside namespace Peer.Graph, so PeerGraphNative binds to the same class. Shortening these names changes nothing the compiler emits.

The comment on connectionId is the one thing that actively misleads. It says the field holds an IdentityID while a listening connection is up. The unchanged comment in HandleEventConnectionChanged tells a different story. A change on the connection started by Connect is never reported to subscribers, any outcome makes the graph listen, and the id is then cleared so later events cannot match it. So the field holds the id of the connection Connect started, until its outcome arrives. I'll reword the summary to say exactly that. Anyone reading the field declaration should not come away thinking it tracks a listener.

In PeerEventWorker, the first parameter is called xdata, which says nothing. This method is the callback for a wait registration, so I'll call it state, the usual name for that slot. Renaming a parameter does not affect delegate binding. The body probably never reads it, but I still need to check that nothing inside refers to xdata before renaming. In the same method, the payload pointer p is declared on one line and assigned three lines later. I'll declare it where it is computed. The 64-bit address arithmetic and its comment stay exactly as they are.

In the registration routine, the loop index i is declared outside the for loop. After the loop, the code goes straight on to the native registration call with eventRegs.Length, and i is not read again. So moving the declaration into the for header narrows its scope without changing anything. That routine also casts ptr to IntPtr when passing it to the native call. ptr is already passed to Marshal.FreeCoTaskMem and cast to long for destptr, so it is probably already an IntPtr and the cast is redundant. The bare return at the end of a void method, after the HRESULT check, adds nothing, so I'll drop it. In Connect, the dwSize assignment gets the same short Marshal.SizeOf as everywhere else.

I considered also adding a using alias or a helper for the repeated PtrToStructure-and-cast pattern. That would introduce a new name and is a refactor, not a tidy-up, so I'll keep to plain simplification. Every handler keeps its exact shape, casts and struct types. The switch on eventBase.eventType, the HRESULT checks, and the OpenConnections lookup keyed by boxed Int64 all stay untouched.

Because nothing here should alter behaviour, the main check is that the project still builds cleanly. There should be no ambiguity over Marshal or PeerGraphNative, and no stray references to xdata or to i outside the loop. Beyond that, the existing event paths should behave the same: status and record change events, incoming data routed to the right open connection, and the Connect-started connection staying hidden from subscribers and clearing connectionId. Event registration should still succeed with the contiguous block.